In the car selection screen's next and previous handlers, the wrapped car slot is held in a local called `temp`. The name hides what the value means and makes the selection loop harder to read. Rename it to say what it holds. Behaviour stays exactly as it is.

Both car-selection handlers in levelselection move `_CarIndex` and then reduce it modulo `_car.Length` into a local named `temp`. The next handler adds one. The previous handler adds `_car.Length - 1`, which is one step back while keeping the counter from going negative. Each loop activates the car whose index equals that value and stores `i` under the "car" PlayerPrefs key. Right now the comparison reads `i == temp`, so a reader has to trace back to learn that it is the slot being shown. I'll rename it `shownCar` in both handlers. That matches a similar rename of `temp` to `secondsLeft` in WheelHitCheck.

This is a pure rename, so the wrap arithmetic, the active/inactive toggling and the saved slot must not change. Both the declaration and the comparison need updating in each handler. A check only needs to confirm that stepping forward past the last car wraps to slot 0, and that stepping back from slot 0 lands on the last car, exactly as before.